The character-shaping loop in the message conversion routine is hard to read. It calls the character it is reading `curre`, which looks like "current". But in this code the "current" character is `chCurr`, the one held back while the loop waits to see what follows it. The two names are easy to confuse, especially in the lam-alef merge and the number buffering. I want the incoming character to have a clear name that fits the other `ch…` variables, so the logic is easier to follow and review. The output must stay exactly the same.

The loop first copies `sMessage` into a char array, `NewMessage`, and then iterates over it with a variable named `curre`. That variable feeds the classification at the top of the loop. Lowercase and uppercase ASCII letters set `bArabic`, digits 48 to 57 set `bNumeric`, and anything else up to 126 sets `bEnglish`. After that, `curre` is used in three ways. It is assigned to `chCurr` in many branches. It is stored into `chBuffer` while leading characters are buffered. It is passed to `IsSpecialCharacterAlef` in both lam-alef checks.

The trouble is the name. The comment above the loop says the loop holds the current character in `chCurr` and looks one character ahead. Seen that way, `curre` is the look-ahead character, not the current one. The lam-alef condition reads `IsSpecialCharacterAlef(curre) && IsSpecialCharacterLam(chCurr)`, and it only makes sense once you know that `curre` comes after `chCurr`. With names that both suggest "current", that order is easy to misread. I'll rename the loop variable to `chIncoming`. The `ch` prefix matches `chCurr`, `chSyntax` and `chBuffer`, and "incoming" says that this character has arrived but has not been written yet.

`NewMessage` is only used as the thing the `foreach` walks over. I'll drop it and iterate `sMessage.ToCharArray()` directly. Before removing it I still need to check the rest of the method for any other use of `NewMessage`; if there is none, the local only adds noise. I could also iterate the string itself without `ToCharArray`. That would behave the same, since iterating a string yields the same chars in the same order. I'll keep `ToCharArray` so the change stays a pure rename plus the removal of one local, with nothing that looks like a change in iteration.

This is a mechanical change, so the risk is a missed occurrence. The uses are spread widely: the three classification conditions, the two assignments in the English/numeric run handling, the two lam-alef checks and their else-branch assignments, and the leading-character switch. In that switch, case 0x00 and the default case both assign to `chCurr` and write into `chBuffer[byNumerics]`. A missed spot cannot slip through quietly. Once `curre` no longer exists, any leftover reference fails to compile. The real danger is the opposite mistake: replacing `chCurr` with `chIncoming`, or the reverse. That would still compile and would break shaping. So I'll check each site against the meaning it had before: only reads of the loop variable change, and every `chCurr` stays as it is.

The variable is local to the method, so nothing outside it depends on the name. The comments mention `chCurr`, `byByte`, `blnUniform` and the flags, but I don't expect any to mention the loop variable by name. I'll look through them anyway, so no comment refers to a name that no longer exists.

Since the behavior must be identical, tests should compare output against what the routine produces today, over inputs that exercise every place the variable is used:
- pure Persian/Arabic text;
- a lam followed by an alef, both at the start of a word and in the middle, where the 114 merge applies;
- mixed runs of Latin letters, digits and punctuation;
- input that starts with digits or punctuation before any letter, so `chBuffer` and `byNumerics` are exercised;
- a single character and an empty string, because the blocks after the loop write whatever is still held.